The join key fields on the network page take decimal numbers only. Keys are normally written in hexadecimal, so values such as "deadbeef" are rejected and users have to convert by hand before typing them. The fields should accept hexadecimal input, store the matching numeric value in Join_Key_1 through Join_Key_4, and show the entered key back in upper-case hex.

At present the four clear join key fields are parsed as decimal. The test types multiples of 11111111 and expects Join_Key_1 to Join_Key_4 to hold those same values as doubles. Any string with a-f digits goes down the invalid path, the one that sets ResourceServer.LastIcon to "invalide_value" and leaves the stored item as it was. The cause is the decimal parse in the field's input handling, so I need to change the code that parses these fields, and the code that formats them, to use base 16. I will also format the echoed text in upper case, so that "deadbeef" shows as "DEADBEEF".

0xDEADBEEF is larger than a signed 32-bit integer can hold. The parse and the stored value therefore have to use an unsigned or wider type, or the test's double comparison will fail on sign. Strings like "XYZ" still have to be rejected, and the previous value kept, exactly as they are now. The test should check that hex input is stored as numeric values, that the field echoes upper-case text, that the icon switches to "value_is_changed_by_user", and that bad input leaves Join_Key_2 at 0x22222222.